The CON (connect-the-animals) minigame has no automated test. Nothing checks that joining every pair across the whole board finishes it, scores 200, gives time back and deals a fresh board. There is also a comment in `CON_GameController` that misleads readers. It says higher star ratings "take less time off", but the negative values passed to `ChangeRemainingTime` give time back. I want a scene-level test covering a full CON board through to the summary score, and the comment corrected. Without these, a regression in board completion, scoring or the time bonus would go unnoticed.

The other minigames already have scene tests built on `MinigameScene.Play`, each with a builder that wires up the scene's objects. CON has no builder yet. It needs one that sets up the controller with a tile prefab (with its line, empty and ring children and a collider), a board parent, twelve `CON_Animal`s paired through `toPair`, the `CON_Input` with its line sprites, and the background. With that in place, the test can get the controller through the callback, wait a couple of frames for the deal, and check that `crab1` sits on a tile holding "crab".

For driving the input, I could try to solve the board. Since boards are random, it is far simpler to replay the route each pair was dealt along. Each animal's `path` list, framed by its own tile and its partner's tile, gives a chain of adjacent tiles. For each pair, the test presses the mouse on the first tile, visits each tile for two frames, and releases. Following the dealt paths should cover every cell, so all six connected flags should be true and every tile's line should be active. The first press should also start the game, so I assert `Game.isGameStarted`. The 2D board is checked with `Cast<CON_Tile>()`, which needs `System.Linq`.

After the board is complete, the controller runs a countdown and then scores it. I step 55 frames and then check four things. The score should be 200. Remaining time should rise by between 8.8 and 9 seconds: this is the `stars < 0.5` branch with -9, and the clock should have stood still during the wait. All lines should be cleared and `crabConnected` reset, showing a new board was dealt. The summary score should be 200 and there should be no errors. That time assertion confirms that a negative change adds time, so I am rewriting the comment about star ratings to say so.